This file and a few related ones carry confusing names that make the code harder to read and maintain. In CheckUnLinked, the list that collects rebar detail instances with no valid link to a Rebar has a garbled name. There is also an unused alias for TaskDialog at the top. Nearby code has a misspelled static panel reference and a cryptic local name. I want a readability cleanup with clearer names and no change in behaviour.

Right now CheckUnLinked gets every rebar detail through Cs_Filtri.getAllRebarDetails. For each one it tries to resolve the linked element. It adds the detail to a list called unlinkeBarren when parsing the ID throws, when the element is null, or when the element's type is not Rebar. It then passes that list to FRM_checkResult. The name unlinkeBarren is unclear and does not say what the list holds, so I'm renaming it to unLinkedDetails at its declaration, the three Add calls, and the FRM_checkResult constructor argument. It is a local, so nothing outside the method needs to change. The using alias that maps MessageBox to Autodesk.Revit.UI.TaskDialog also looks unused. I'm dropping it, but I still need a look across the file for any remaining MessageBox reference. If one is there, it would either fail to compile or quietly bind to a different MessageBox type if System.Windows.Forms is imported. A build will catch the first case, and a search covers the second.

In the same pass I'm fixing the misspelled static field _csPanrevnelloSimplicity to _csPannelloSimplicity. That means changing its declaration, the assignment in OnStartup, and the call to ShowFormFiltra in the command class, plus any other uses a project-wide search turns up. The local ctands in the snapping code becomes curveConstrains at every use. None of this should change behaviour, so a clean build and a quick run of the unlinked-details check are enough to confirm it.